The country class carries dead code: a local copy of the yearly GDP that is never read, an unused language lookup, a penalty counter that is incremented but never used, and a meaningless division by one. These trigger compiler warnings and mislead readers about what the logic depends on. Please clean these up so the code is clearer, with gameplay behaviour unchanged.

In marketplace, gdpReceivedThisYear is set to nbDeVillesEclaireesEnTout divided by 1 and cast to int, then copied into a local nGDP that nothing in the method reads. The division and cast change nothing, since dividing the count by 1 leaves it unchanged, so a plain assignment gives the same value and makes it obvious the GDP is the number of lit cities. In the initialisation path, the local langue is read from difficultyScreenScript.langage but never used. In makeappearPenalite, compteurPerteDesBancsDeCeDevice adds up perteDesEnerigies per device but is never read after the loop.

Dropping the language read is the only place where behaviour could in theory shift, if reading langage had side effects. It is probably a plain field, but I want to confirm that. Otherwise I leave the logic alone: destroyDevices still gets the same count, and the temperature and population scaling stay as they are. A test should check that gdpReceivedThisYear equals the number of lit cities after marketplace runs, and that the penalty still destroys the same number of devices.